The text summary for a multi-line 3D strut (buton) action labels its node coordinates x1, y1, x2 and y2, but fills them with each node's abscissa and level. The row columns show global X and Y. The printed report therefore disagrees with what users see in the grid. The summary should print each node's global X and Y so the two views match.

Right now the method builds the strut's description as a list of strings. It writes the number and z, then x1/y1/x2/y2. For those it reads Noeud1 and Noeud2's AbscissePoint and LevelPoint. The existing comment even says these are abscissa and level per node, not the global X and Y the row columns expose. So the labels promise plan coordinates but print local, section-style values. The y entries in particular repeat the level, which z already falls back to. I'll switch each node to GlobalX and GlobalY and reword the comment to say it now matches the columns. I'm not adding a new formatter or converting the values myself, because the nodes already expose these properties and the columns probably read them. Reusing DisplayValueAndUnit keeps units and formatting consistent with the other lines.

The z line stays as it is, still falling back to Noeud1.LevelPoint when Z is null. ES, P and the elasto-modifier branch are unaffected. I should confirm that GlobalX and GlobalY are always populated for both nodes, so the summary can't hit a null. A test should build an action whose abscissa and level differ from its global coordinates. It should then assert that the x1, y1, x2 and y2 lines print the global values with units, matching the row columns.